In the products grid, a line marked as VAT-exclusive (the hdrExclVat checkbox) still shows the wrong tax figures. When units or price are edited on such a line, the Total column has VAT added even though the tax amount shows zero. Toggling the line to excluded also leaves the tax percentage at the document's VAT rate. Excluded lines should show a total equal to the exclusive total and a tax percentage of zero, so the figures on each line agree and the document totals are correct.

When a row's units or price change, the handler works out hdrTotalExcl from units times price. It then always sets hdrTotal to addTax(mTax, totalExcl), whatever hdrExclVat says. hdrTaxAmount does check hdrExclVat and comes out as 0 for excluded rows, but hdrTotal has already been inflated by the VAT rate. So an excluded row shows a zero tax amount next to a total that includes tax. Anything that sums hdrTotal probably picks up the wrong figure too.

The smallest fix that keeps the flow as it is: pass a rate of 0 to addTax when hdrExclVat is true, and mTax when it is not. I'm reusing the ternary the hdrTaxAmount line already uses, which keeps both columns driven by the same condition. I could instead branch and copy hdrTotalExcl straight into hdrTotal, as the exclusion path further down does. The ternary depends on addTax with a 0 rate returning its input unchanged, which I should check. Convert.ToBoolean on a null cell value returns false, so a fresh row with no checkbox value still gets taxed.

In the branch that runs when a row becomes excluded, hdrTotal is set to the exclusive total and hdrTaxAmount to 0, but hdrTaxPerc is still set to mTax. It should be 0 so the row is consistent. A test should cover an excluded row with units and price edited: hdrTotal should equal hdrTotalExcl, and both hdrTaxAmount and hdrTaxPerc should be 0. A normal row should still get mTax applied.